Several arena logic messages on the client no longer match what the server sends. Orientation and Angle values arrive as floats, voice arrives as text, and the unit's props field now carries a list of fight properties. The client contracts still declare all of these as plain unsigned integers. As a result, those messages either fail to decode or come out with wrong facing angles, missing properties and unusable voice data. The arena contracts should match the current protocol definitions, so that these messages decode with their real types and values, as the item, tank, corps and other modules are also being brought in line.

Right now every one of these fields in PROTO_ARENA_LOGIC is a `uint` with `DataFormat.TwosComplement`, so protobuf-net expects a varint on the wire. That covers Orientation as member 8 of the unit message and as member 3 and member 2 of two other messages, props as member 11, Angle as member 1 of both TSM_ARENA_ATTACK and TSM_ARENA_TURRET, and voice as member 3. According to the protocol definitions, Orientation and Angle are floats, which go on the wire as fixed 32-bit values. voice is a string and props is a repeated TFightProp message, and both of those are length-delimited. When the wire type doesn't match the declared format, protobuf-net probably throws, or at best it can't produce a meaningful value. That is the failure behind these messages. The field numbers themselves are right. Only the declared types and formats have drifted.

I'll bring each field's declaration in line with the schema instead of adding conversion at the call sites. There is no way to keep a `uint` and read a float out of it afterwards, because the bytes are never decoded as a varint in the first place. So the contract has to declare `float` with `DataFormat.FixedSize`, `string` with `DataFormat.Default`, and a `List<PROTO_ARENA_FIGHTPROP.TFightProp>` for props. This matches the shape used for the same kinds of fields in the other generated files, such as the repeated items in PROTO_ARENA_ITEM and the float ResExp in PROTO_SUMMONER. Keeping the style consistent means a later regeneration won't fight with hand edits. The header also gets the blank line after the leading comment, the same as the other files.

props becomes a getter-only, readonly list that is initialised in its field. This is the usual protobuf-net pattern, where the deserializer adds to the existing list instead of assigning a new one. The catch is that any caller that currently sets `props` or treats it as a number will stop compiling. Those callers need a look and have to switch to reading or adding to the list.

The other call sites that need checking are the ones that use Orientation or Angle as integers. They probably cast them, divide them by a scale factor, or compare them with integer constants. Any integer scaling that was assumed before may now be wrong, so the units should be confirmed against the server. voice changing to a string also matters if anything uses it as a numeric id to look up audio. I also need to check which direction TSM_ARENA_ATTACK and TSM_ARENA_TURRET travel. If the client builds and sends them, the code that fills in Angle has to produce a float as well.

There are a few edge cases. Because these are optional members with `DefaultValue(default(float))` or `DefaultValue("")`, a value of 0.0 or an empty voice is probably not written and comes back as the default. That is the same as an absent field, which is fine but worth keeping in mind in any logic that checks "was it set". An empty props list and a missing one also look the same. Float angles can carry fractional or negative values that the old unsigned field could never hold, so any code that clamps or wraps angles should accept those.

A test should deserialize a payload that is encoded per the server schema. It should hold a fractional Orientation and Angle, a non-empty voice string, and two or more TFightProp entries under member 11. The test should then confirm that every value comes back intact and that props keeps its order and count. A round-trip through serialize and deserialize for TSM_ARENA_ATTACK and TSM_ARENA_TURRET should pin down that Angle is written as a fixed 32-bit value. A case with zero or empty values should confirm that they decode to their defaults.